Upgrade names sometimes show a percentage one lower than the upgrade's real effect: an upgrade with factor 1.15 can read as 14% instead of 15%. Both the production-boost and the time-reduction labels should show the nearest whole percent, so players see the value the upgrade actually gives.

Today, when type is 0, the label takes `(upgrade.factor - 1.0f) * 100` and casts it to int. When type is 1, it does the same with `(1.0f - upgrade.timeFactor) * 100`. Values like 1.15 cannot be stored exactly as floats, so the product can land just below the whole number, and the int cast truncates toward zero. A tiny float error then costs a whole percent. The factors are floats on `Upgrade` and come straight from the JSON config, so any config value can hit this.

I'll use `Mathf.RoundToInt` on the same expressions in both branches. Adding an epsilon before the cast would also work, but it only hides the symptom. Rounding states plainly what the label means. The localized templates still take the value as {0}, so nothing else needs to change. Exact half-percent factors such as 1.125 may round either way, which is acceptable. A test should check that factor 1.15 gives "15", factor 1.25 gives "25", and timeFactor 0.8 gives "20".